The park's ground and tree placement carry several fallback paths for a world without a walking path: an empty or missing path yields a default ground box, the tree ring tolerates a missing path, a zero tree count and a tilted or zero side direction. The park is always built from a real path, so these branches only hide setup mistakes and make the code harder to read. The park should be built on the assumption that a path exists and that inputs are sane. The tests should build the world the way the running exhibition does, not through a hand-made empty world.

Right now the ground sizing starts x0, x1, z0 and z1 at zero and only walks the path when `Arranque.Camino` is non-null with positive `Largo`. Otherwise it builds a small ground of twice `MargenSuelo` around the origin. `ArbolesAlrededor` flattens and normalizes `-izq`, falling back to `Vector3.back`. It guards the step with `Mathf.Max(1, n)` and skips the path-distance check when there is no path. None of these cases happen when the park is built from startup. They exist mainly so a test can call these methods on a bare world, and when something is set up wrong they quietly give a nonsense layout instead of failing where the mistake is.

I want to drop these guards and let the code say what it expects. The bounding box seeds from `camino.Posicion(0)` and grows by sampling every two meters. A path of length zero still works because the loop just doesn't run, and the box collapses to that first point plus margins. In the tree ring, `haciaCamino` becomes `-izq` unchanged, so whatever `izq` the callers pass must already be horizontal and of sensible length. That needs a look at the call sites. With `n` of zero the float division gives infinity, but the loop never runs, so nothing gets placed. A missing path now fails with a null reference at its first use, which is the point.

I could have kept a softer fallback, such as defaulting the box or skipping trees. But that keeps two code paths alive for a situation the exhibition never reaches, so I'd rather remove it.

The tests have to follow. The helper that made an empty world, and the ring test that ran `ArbolesAlrededor` with no path, depend on exactly what goes away, so they are removed. The determinism test should build through `Exposicion.Arrancar()` twice. It should check that the trees are non-empty, that each lies between 3.5 and 35 from `Arranque.Camino`, and that the second build matches the first exactly. That pins down both reproducibility and that a new world starts with the tree list cleared.